While the loading screen waits for data to arrive, it gives no indication of how long it has been waiting, and nothing happens if the data never comes. The loading flow should watch that waiting period so a stalled data wait can be noticed and dealt with, instead of the player sitting on a frozen loading bar.

The async load sequence calls GameManager.Inst.LoadConfig, then awaits a WaitUntil on WaitData, and only then moves on to DailyTaskManager.Inst.InitData and the remaining managers. Meanwhile Update only checks operation.progress against 0.89 and IsLoadOver to decide when to release the scene. If WaitData stays false, the bar sits near 0.7 indefinitely and nothing reacts. I want Update to run a wait-monitoring step each frame. An isWaitBack flag marks whether we are still waiting, and I clear it as soon as the WaitUntil returns so the monitor stops once the data is in.

I'm putting the check in Update rather than inside the awaited condition because WaitData should stay a pure predicate, and Update already runs every frame on this object. UpdateWait and the place where isWaitBack is first set to true still need writing. The likely spot is before the wait begins. A test should confirm that the monitor goes inert after the data arrives, and that a wait which never completes is detected and not left hanging forever.